Player vehicle kinds are being folded together so that every craft the player builds and flies, whether rover, probe or station, carries the Player kind. The surface mission objectives (drive a distance, cruise a surface, heavy rover and heavy boat) still only count a vessel whose kind is Rover. Once player craft stop being tagged that way, these missions would never make progress. They should keep working for player craft, telling rovers and boats apart by what the craft is and where it is, not by a separate kind.

Right now DriveDistanceObjective, SurfaceCruiseRightObjective, HeavyRoverObjective and HeavyBoatObjective all start TickDelta by returning null unless active.Kind is VesselKind.Rover. The rest of the codebase is moving to one Player kind. The colony budget now spots uncrewed craft with VesselKindPolicy.HasCrewAboard and no longer looks for Probe. The savegame counter no longer treats Station as separate. The training milestones check for Player where they used to check for Rover. Once that happens, a player's rover probably no longer reports Rover, and these four gates would quietly block all progress.

The fix is to gate on VesselKind.Player in each objective and let the checks already there do the real sorting. I am not adding a new kind or a "looks like a rover" helper, because that information is already checked. DriveDistance and HeavyRover require MissionCraftChecks.HasWheels. SurfaceCruiseRight requires wheels only when RequireWheels is set. HeavyBoat relies on the body's Water, and its comment already says the ocean test is the only thing that separates boats from rovers, so I update that comment to name Player. One thing to look at: when RequireWheels is false, the cruise objective will now accept any player craft that meets its body and speed limits, not only craft that used to be tagged Rover. I should confirm that this is the intended scope. Astronauts keep their own kind, so they stay excluded.

Tests should check that a wheeled Player craft on the right body gets a non-null delta from DriveDistance and HeavyRover. They should check that a Player craft on water counts toward HeavyBoat. They should also check that an Astronaut, the wrong body, or a craft without wheels where wheels are required still returns null.